In the results drawing, the colour scale and the Fs comparison chart have layout problems. The "(n=p%)" count next to each band of the colour scale should sit to the left of its band, with clear space between the end of the text and the band, and should not run into it. In the Confronto Fs chart, each method name should hang below the baseline under its bar rather than on it, and the bars should be drawn as outlines, not filled. Both drawings are exported and printed, so readable, non-overlapping labels matter.

Users read the results drawing for the scale and for the method comparison, and text that collides with a band or a bar is hard to read. The fix belongs in the routine that lays out the scale, DisegnaScalaColori, and in the ConfrontaFs form. I still need to look at both to see exactly how the text is placed there. What I can do here is pin the intended layout with a check on the rendered pixels, because an assertion on the placement values alone would not catch text that spills over.

The test rebuilds the scale geometry the same way the drawing does. It takes the limits from CalcolaLimiti and sets hson to the smaller of the largest extent divided by 70 and 0.17. It then converts 10 sheet millimetres into a real length, lun, with CadLunghezzaRealeDaFoglio. The lowest band sits at xmax + 20·hson, and ymin + 20·hson + lun/5 gives the height I sample at. The label should end half a band, lun/2, to the left of that point. After CadImmagineBitmap I count dark pixels, meaning R+G+B below 250, in a strip of ±3 pixels around that row. Some ink must appear within 40 pixels left of the end point. None may appear between 2 pixels right of it and 8 pixels short of the band. The small margins leave room for antialiasing and for the band's own edge. The counting helper clamps the rectangle to the bitmap so that a small window cannot throw.

For Confronto Fs the form is modal, so I register an action under Azioni("ConfrontaFs"). It reads the form's mnc_fs control while the form is open. With two methods, the bars are 60 wide and come after a gap of 30, so real x = 60 should be the middle of the first bar. At the baseline point I expect dark pixels 3 to 12 pixels below it, which is the name hanging down. Twenty pixels above it, inside the bar, the pixel should match the control's BackColor. That shows the bar is only outlined. It also keeps the test working whatever background colour is set, instead of assuming white.

The tests run on the Bishop analysis after the Fs surfaces and the optimisation, which is when the scale and the comparison both exist. I accept that pixel offsets depend on font rendering. I use ranges rather than single pixels so small font differences don't break the test. The one exact check, the background inside the bar, is where exactness is what I want.